Deleting a star, or a planet that an interstar lane ends on, leaves those interstar lanes in the template. They still point at an entity that no longer exists, so the map is left holding broken lanes. Removing a star or planet should also remove every interstar lane that ends on it, and leave all other lanes alone.

Today GetFirstConnectionWithEndPoint only looks through the star's own connections list. The star's removal method loops on it until no connection is left, so only the lanes among the star's own bodies go. RemovePlanet probably relies on the same helper, so an interstar lane ending on a planet survives too. The lanes live in GalaxyTemplate.InterstarConnections, which nothing here reads. I make the helper search the star's connections concatenated with InterstarConnections, which needs System.Linq. That way RemovePlanet picks up the planet's interstar lanes without further work, and I update its summary to say so. Star removal then gets one more loop, after the planet connections are gone, that removes connections with the star itself as an end. I could filter InterstarConnections into a separate list instead, but reusing the helper keeps one lookup.

Both loops stop only if RemoveEntity really takes a lane out of InterstarConnections, otherwise they never end, so I still need to check that. A test should delete a star that has several lanes and confirm they are all gone. It should do the same for a planet that is the end of an interstar lane, and confirm that lanes between other stars are untouched.